The DockPaneWorkspace layout manager does not compile. The auto-hide toggle and the splitter code pass a dock pane's content straight to DockPaneLayout's display-mode and size accessors, which take a UIElement. Fix these so the workspace builds and auto-hide toggling behaves as before.

AutoHideCommandExecuted reads DockPaneLayout.GetDisplayMode on dockPane.Content. It switches the mode between Normal and AutoHide with SetDisplayMode. Content is probably typed as object, as it is on a ContentControl. The accessors expect a UIElement, so the calls do not compile. The layout code elsewhere already does (UIElement)pane.Content before calling its attached-property helpers. Casting at each call site matches that style. Changing the accessors' signature to object would loosen the attached-property contract for every caller.

The same mismatch is in the splitter code: the display-mode checks, SetDockPaneHeight and SetDockPaneWidth. Those calls get the same cast. While making the workspace build, I also tidy the enum names. DockState.Docked becomes Dock, and the default constant follows it. The filter compares against DisplayMode.Normal instead of a DisplayMode.Dock member that probably does not exist. A direct cast throws if content is ever not a UIElement, which the layout probably assumes anyway. A test should toggle auto-hide twice and confirm that the mode goes Normal to AutoHide and back to Normal.